Today the coin shop in the main menu and in the game hands out coins and bundles as soon as a player taps a button, without any real store purchase. Each shop button should buy the matching product from the store and grant its reward only once that purchase completes. A refused or unpaid purchase should grant nothing.

In the main menu, the shop loop builds each button with B.Btn. It passes the IAPScript handler from purchases[i] as the click action and also adds ui.UpdateCoinTexts to onClick. So a tap runs the grant and refreshes the coin labels at once, and the store is never involved. The game scene builds the same ten buttons the same way, so both places need the fix. I want a builder helper that creates a Unity IAPButton whose productId is the button name and that hooks the handler to onPurchaseComplete. That way the existing IAPScript methods stay unchanged and just run later. I could call the store from inside each IAPScript method instead, but that puts store plumbing in ten handlers.

The coin-text refresh must also move from onClick to onPurchaseComplete. Otherwise it runs before the grant and shows stale numbers. Placement stays the same, and the helper keeps the 400 by 100 size. The product IDs now equal the button names, so the store catalog probably needs matching entries, which I still need to check. Tests should show that an unpaid press leaves coins at 0. Existing purchase flows need the test store to pay for the next purchase first.